Two bugs need fixing. First, each setter in ClientConfigurationManager writes back the other server path as held in memory. If the config file was changed elsewhere in the meantime, that change is lost. A setter should keep the other value that the file holds now. Second, compareVersion misorders versions whose parts differ in length, for example "1.10" against "2.0". It should compare version parts numerically, in order.

SaveToConfig always rewrites both lines, SYNCSERVER and CURRENTSERVER. SetLastSyncServerPath and SetCurrentServerPath change one static field and then save. The other field is whatever was last loaded into memory, so an edit made to the file after that load gets overwritten. The smallest fix is to call LoadFromConfig at the start of each setter. That leaves SaveToConfig's format alone, and I update its comment to match. In the tests I write a file with a different SYNCSERVER value, call SetCurrentServerPath, and assert that both lines come out as expected.

Today compareVersion strips every non-digit and compares the rest as one integer. So "1.10" becomes 110 and "2.0" becomes 20, which puts 1.10 after 2.0. Equal numbers also return -1 instead of 0. A string with no digits makes ToInt32 throw. I match the runs of digits instead and compare them pairwise as longs, counting a missing part as 0, and return 0 when all parts are equal. A digitless string then compares as all zeros. Existing tests should still hold: "1.10" beats "1.9", and "1.2" is below "12". The new assertion is that "1.10" is below "2.0".